Across the repository-access code, exceptions are thrown with bare numeric error codes such as 9013, 9021 and 9129. Readers cannot tell what a code means without looking it up, and nothing stops typos. These sites should use named error identifiers instead, and the codes themselves should stay the same.

In this file, the setters for the filter expression and for the inherit-filter flag both reject the caller when the object is not connected or when the session lacks the FilterExpressions privilege. In both cases they throw ObnevioRepositoryException(9013). The comment above the first check only mentions "9013", so a reader has to know that this means access denied. I am replacing the literal with ErrorCodes.AccessDenied. It names the condition, it lets me find every throw site for a given error, and it keeps the codes in one place.

The same sweep covers 9021 (PageNotFound), 9128 and 9129 (briefcase import and export errors) and 9060 (AnnotationNotFound). Some codes, such as 9167 and 9231, go to existing ObnevioResource identifiers. ErrorCodes.AccessDenied probably has to be 9013 so callers that check the numeric code see no change, and that needs checking. Tests should pin down that an unprivileged or disconnected assignment still throws with code 9013.